In the trace label panel, the Add, Clear All and Reset buttons that follow the trace labels come out the wrong width: each one takes its size from a layout slot other than its own, so they do not line up with the space the layout reserves for them. Separately, a pointer hit on one of those buttons can come back from the label hit-test as if it were a label index. I want each button sized to match its own slot, and hits on the buttons reported as "no label", so label handling never acts on a button.

The panel adds the trace labels to itemLayoutPanel first, then AddTraceBtn, ClearAllBtn and ResetBtn. If the labels fill layout slots 0 through labelNum − 1, the three buttons sit at slots labelNum, labelNum + 1 and labelNum + 2. At present AddTraceBtn asks m_layoutManager.WidthOfItem for labelNum + 1, ClearAllBtn for num2 (its tie to the button's slot is unclear), and ResetBtn for labelNum + 3, which is one past the last button. Each button is therefore sized from a neighbour's slot, or from a slot that probably does not exist. I will index them consecutively from labelNum and keep the existing rule of 5 px narrower than the slot and 7 px shorter than a label.

GetLabelAtPosition walks the panel's controls and returns num + 1 for the first whose bounds contain the point. Because the buttons follow the labels, a hit on a button yields an index at or beyond m_traceLabel.Length. The doc comment says callers reject such values with a range check, but I would rather not rely on every caller doing that. If one indexes m_traceLabel directly, it can throw or misbehave. So the function itself returns -1 when num + 1 is not below m_traceLabel.Length, and I will update the comment to match. Callers probably already treat -1 as a miss, but I still need to check each one to confirm a negative result is handled and not used as an index.

A test should check that each button's width equals WidthOfItem for labelNum, labelNum + 1 and labelNum + 2 minus 5. It should also show that a point inside a button returns -1, that a point on the last label returns its valid index, and that the first label still resolves correctly.